In the save handler of the user-creation view model, the flag that holds the result of creating the user is named `isSome`, which does not say what it means. The name should make clear that it records whether the user was created, so the success branch reads plainly.

The `PerformSave` subscription declares a bool `isSome` and sets it inside the callback passed to `formsDialogService.DisplayIndicatorAsync`, from the result of `integratorService.CreateUser` with the username and password. After the indicator is awaited, the flag is read to decide whether to run the follow-up steps that lead to the login page. The name suggests an option or null check, but the value is simply whether creation succeeded. I rename it to `created` in all three places and leave the behaviour alone. That includes the pattern of assigning inside the lambda and reading after the await, which the existing comment already describes.

I considered returning the value straight from the indicator call instead. That depends on what `DisplayIndicatorAsync` supports, so I keep the scope to a rename. The same kind of naming cleanup, such as `vm` becoming `day` and `d1` becoming `compare`, is happening in the schedule view model. Nothing needs a new test, and existing tests on the save path should pass unchanged.